Every UI test that opens a screen repeats the same wait-for-ready assertion, which polls the private "first" and "Progress" fields until both are false. Some copies carry a failure message and some do not. When one of them times out, the failure often says nothing about which screen hung or what messages the UI raised. One shared, consistently informative way to wait for a screen to finish loading is wanted across all these tests.

Right now each test calls Ui.WaitFor with a lambda that reads the private "first" and "Progress" flags through Priv.Get and wraps the result in Assert.True. The database tests for frmSikin and the Settei test for frmSettei use this wait, and so do the helpers that open Tidai, Koza, Sikiri, KozaInfo and Sikin. In the database tests no failure message is passed at all. The Settei test passes only the bare label "settei". The open helpers pass "ready: " followed by the joined Ui.Messages. A timeout in a nested screen such as frmSikiriMeisai or frmKozaZandaka therefore reports nothing useful. The cause is simple copy-paste drift.

I'm adding a shared Ready(f As Form) to the Keys_ helper class, next to Press, because Press already wraps "act, then wait for background work". Ready keeps the exact condition and puts f.Name in front of "ready: " plus the joined messages. Every assertion then names the screen and shows what the UI said. Taking Form rather than frmBase keeps it usable for frmSettei and the sub-screens. I still need to confirm that each of them has both fields, or Priv.Get will throw. I'll replace every copy in these test classes. Separate waits, such as the "getFlag" panel wait in KozaInfo, stay as they are because they check a different condition. Existing tests should pass unchanged, since the wait condition itself does not change.